Player's slow-motion shot of an attacker and its fast-forward blackout pass raw numbers (0.2 and 5) to the timescale controller. These speeds should come from the project's shared named speed presets, so they stay consistent and can be tuned in one place.

Right now two coroutines in Player call TimescaleController.SetTimeScale with literals. One passes 0.2f to slow time while the camera shows attackerAnimal. The other passes 5, guarded by a null check on timescaleTicket, to speed through the black screen. Magic numbers like these drift from the values used elsewhere. I plan to pass TimescaleVelocity.SLOW and TimescaleVelocity.FAST instead. No other code file changes, so SetTimeScale probably already accepts these values.

The main risk is timing. The nearby comments say the scaled 0.2 s wait lasts about 1 real second, and the scaled wait under 5x lasts about 2 real seconds. Those only hold if SLOW maps to 0.2 and FAST to 5. I need to check the preset values and either keep them or update the comments. A test should check the time scale during each sequence and the real durations the comments promise.